Two battle problems need fixing. On the first-battle story screen, if the battle-log request returns something that isn't JSON (an HTML page, say), only a log line is written and the player is stuck with no way to try again. In replays, when a counterattack kills the attacker while the target being hit is a summon, the attacker's body disappears instead of staying on the field with its death icon. Both should behave like their normal cases.

In `FirstAnimOne.getFirstPkLogo_resultHandler`, a network error turns on `pkReLoadClickGm`, but a null `jd` (a body that doesn't parse) only logs "json空的" and returns. The player sees nothing and cannot retry. An unparseable answer is a transport failure in practice, not a refusal from the server, so it should turn on the same retry object. A state other than "1" keeps its current path and only shows the server message. I'll update the handler's comment to match.

The replay bug is in `MoveControl`. Around the `isDeth` parse, `triggerBeiDong` is passed `iszhaohuan`. That flag probably comes from the hit entry, so it describes the target. But the parameter decides whether the attacker, killed by a counter, is hidden, and only a dead summon should vanish. I'll read the flag from the attacker's own data with `JHJsonUtils.optionInt(gjData, "isZhaoHuan")`. That also tolerates the key being missing. I'll check that `iszhaohuan` is still right wherever else it is used.

For the tests in `BattleTests`: in the existing first-PK test, answer "<html>", call `goFirstPk`, and expect `pkReLoadClickGm` to become active. Then the existing retry step runs with a good answer. For the replay, take the recorded `PkInfo/jinJiChangPk` log, mark the first hit's target as a summon, and give it a "fanji" skill whose `gjShengMing` is "0". Start the PK, wait until the attacker's image shows `deathIcon`, and assert its game object is still active.